The splash screen script uses unclear local names. The fade helpers take their image parameter as a bare "X", and the Android database-copy branch calls its WWW object "reader". Rename these so each name says what the value is. Behaviour must stay exactly the same. The goal is to make the script easier to read and maintain.

FadeIn and FadeOut each take an Image parameter named X. All they do is call CrossFadeAlpha on it with the given alpha_val and duration, with ignoreTimeScale set to false. A one-letter capital name reads like a type or a constant rather than the image being faded. I'm naming it image, which matches its type and role. In the Android branch, the UnityEngine.WWW request that loads the bundled database from "jar:file://" plus Application.dataPath is held in a variable named reader. That suggests a stream reader. Calling it www matches the type, and the busy-wait on isDone and the File.WriteAllBytes of its bytes stay as they are.

This is purely a rename of one parameter and one local. Signatures, defaults and positional call sites don't change, because C# callers that pass these arguments by position are unaffected by a parameter rename. Callers that use named arguments would break, so I should still search the project for any that pass X by name. I'm not touching the blocking while loop or the deprecated WWW API, since this change is about naming only. There's no behaviour for a test to pin down beyond confirming the script compiles and the splash fades and database copy still work.